When a model file is opened through File > Open, the output windows still show the results of the model that was loaded before. Those stale results can be mistaken for results of the newly opened model. Opening a file should clear the former model's results.

MNU_FileOpen currently shows CMDialogOpen and exits if the user cancels. Otherwise it stores the chosen file in ProjectPathName, sets the wait cursor and calls OpenNamedBuildFile. If that fails, it falls back to an untitled model. Nothing clears the output windows along the way, so the previous model's results stay on screen next to the new model. I plan to call ClearOutputWindows after the dialog is confirmed and before the load. The first two flags are true and the last three false, which probably targets only the result-type windows, though I still need to check what each flag means. Clearing before the load also covers the failure path, where we end up with an empty untitled model that should show no old results. A cancelled dialog still exits early, so a cancel keeps the current results.

A test should check three things. After a successful open, the result windows are empty. After a failed open, they are also empty. After a cancel, they are unchanged. I also update the summary comment to say that the former model's results are cleared.